The settlement statistics query leaves out records settled on the end date. SettleFlagDate probably carries a time of day, and anything after midnight on the last selected day drops out. The user expects the report to cover the whole final day they pick.

Right now dateWhere is built as SettleFlagDate BETWEEN the begin date and the end date, each formatted as yyyy-MM-dd. If SettleFlagDate is a datetime column, which the symptom suggests, the upper bound becomes midnight at the start of the end day. Every settlement later that day is excluded. Formatting drops the time from UDTEEndTime, so even a picker value late in the day does not help.

I am switching to a half-open range: SettleFlagDate >= begin date and SettleFlagDate < the day after the end date, using endtime.Date.AddDays(1). I prefer this over appending 23:59:59 to the upper bound because it has no precision edge and no rounding surprises. The lower bound behaves as before. branchWhere, statusWhere and transitWhere stay the same. A test should check that a record at 15:00 on the end date is included, that a record at midnight of the next day is excluded, and that a range where begin and end are the same day returns that day's records.